Whether the current image has been pretreated is tracked twice: in a separate boolean and in the stored reference to the last pretreated image. The two must be kept in sync. Tracking should rely on one piece of state so they cannot drift apart, with unchanged measuring behaviour.

`PretreatmentImage` returns early when `CellGridEntity.Image` is null. Otherwise it sets `IsPretreatment` to true and assigns `pretreatedImage` at the same point, before the library call. The single-region measure pretreats when `!IsPretreatment || !ReferenceEquals(pretreatedImage, image)`. Since the flag becomes true exactly when `pretreatedImage` is first assigned, the flag adds nothing. Before any pretreatment `pretreatedImage` is null, so `ReferenceEquals` is false for a non-null image and pretreatment still runs. That holds as long as `image` cannot be null at the check. It probably cannot, given the early return above it, but I'll confirm. So I drop the field and keep only the reference comparison. I keep the assignment ahead of the library call so a failed pretreatment is still not retried.

Removing the field means the compiler flags any other reads or writes. If some reset path clears the flag, it must clear `pretreatedImage` instead. I still need to look for that. A test should check three things. Measuring twice on the same image object pretreats once. Swapping in a new image object triggers pretreatment again. A null image neither pretreats nor records an image.